In the GingerCore.Semantic lexem dictionary, the methods TranslateToArrayStartingWith and TranslateToArrayContains gather their results in a local with an opaque name, "om". A reader cannot tell what it holds without tracing the loop. It should be renamed to say what it is: the set of lexems matched so far. Behaviour must not change. This is part of a wider cleanup of cryptic local names across GingerCore.

Both methods walk the dictionary's Keys and test each key against the lexem with a case-insensitive comparison, StartsWith in one and Contains in the other. On the first match they create a LexemSet from that key's value, and on later matches they UnionWith into it. They return an empty array when nothing matched and otherwise the set's ToArray. The accumulator is called "om" in both, and the name says nothing. I'll rename it to matchedSet in both methods so the two stay parallel. The same kind of renaming is happening elsewhere, for example pg becoming showProgress and n becoming parsedColor.

I'm deliberately keeping this a pure rename. The two bodies are clearly duplicates and could share a helper that takes a predicate, and the null check could become an empty set from the start. Either would widen the change, though, and the null-first path copies the first match's set instead of starting empty. Edge cases such as no match and repeated matches keep exactly their current paths.